When the node selected in MarketTree has no departments or no main groups, the screen does not simply stop. It carries on with the remaining department or main-group handling and can misbehave. An empty result should leave the view untouched and cause no error.

Both handlers follow the same pattern. One calls Department.QueryDepartment(MarketTree.Selected_Node), the other MainGroup.QueryMainGroup(MarketTree.Selected_Node). Each then guards only the block that reads Rows[0] with a Rows.Count != 0 check. Whatever follows that block in the method still runs when the table is empty, and that later code probably assumes a row was loaded, which causes the bad behaviour. I still need to look at what comes after each block to confirm this.

The smallest fix is an early return when Rows.Count == 0, right after each query. That stops the whole method, not just the row-reading block. I could instead move the trailing code inside the existing if, but that means more churn in both methods. The old != 0 check becomes redundant, but it does no harm, so I leave it. A null table is still not handled, and I should check whether either query can return null. A test should select a node with no departments, and one with no main groups, and confirm that nothing is changed and no exception is raised.